On a machine set to a comma-decimal culture such as German, numeric rule parameters given as text are read wrongly. Examples are a Clearance, Multiplier or Scale of "1.5". Definitions written with a dot decimal should give the same results everywhere, so text numbers need to be read the same way in every culture.

Several helpers that turn a parameter value into a double fall back to double.TryParse(text, out parsed) when the value is a string. That overload uses the current culture. Under de-DE the dot is a group separator, so "1.5" either fails or turns into something like 15, and clearances, escape multipliers and transform scales come out wrong. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture in each of those places. Agent definitions are authored text, and their numbers should not depend on the user's OS settings. A trade-off I accept is that users who type "1,5" will no longer have it read as 1.5.

To prove the fix, the tests have to run under a comma-decimal culture without leaking it into other tests. I'm adding a shared test helper, InCulture. It saves CultureInfo.CurrentCulture, sets the named culture, runs the action, and restores the saved culture in a finally block even when an assertion throws. The tests set "1.5" as text on collision, context-collision, escape and transform rules and then run them inside de-DE. They then assert the resulting escape vectors and locations.